The feature configuration facade only exposes some of the feature flags held in the configuration object. Many others, including IP info icon, breach scanner, updater service, security score, dark web monitor variants, sidepanel connection flow, update restart notifications, Saily banner, onboarding, new auth flow, India discontinuation notice, gRPC uni/bidirectional communication, EvriLix tab and paid-only mode, and background updates, cannot be read through it. Callers that depend on the facade abstraction therefore cannot check these flags. Every one of them should be readable through the facade, the same way the existing flags are.

The facade wraps an options-monitor style `_config` and exposes flags as methods that return `Task<bool>` and accept an optional `CancellationToken`. Each method reads `_config.CurrentValue` and wraps the value with `Task.FromResult`. The existing members, such as `DedicatedIPUpsellBannerEnabled` and `DeeplinkOriginValidationEnabled`, follow this pattern. Reading `CurrentValue` on every call means a reloaded configuration shows up on the next call without the facade caching anything.

The need is that a number of flags are probably present on the configuration type but have no accessor on `IFeatureConfigFacade`. Any consumer that wants them has to reach for the raw options, and that defeats the point of the facade, which is an async-shaped seam. A remote-backed provider could later sit behind that seam, and code that takes the interface can be mocked in tests.

I'll add one method per flag with the same one-line shape, so the public contract stays consistent: async signature, a token accepted but unused, and a synchronous read. I could collapse them into a generic lookup by name. That would lose compile-time checking and break the pattern the interface already sets, so I'm keeping explicit members. Most flags get an `Is…Enabled` name. The two restart-notification flags read better as `ShouldShowUpdateRestartNotifications` and `ShouldShowPatchUpdateRestartNotifications`, and `IsManageSubButtonShowedForActiveUser` mirrors its property name. Some method names don't match the property exactly. `IsGrpcUnidirectionalEnabled` maps to `GrpcUnidirectionalCommunicationEnabled`, and the bidirectional one likewise, so I need to wire each mapping carefully and not mix up the similar dark web flags: `DarkWebMonitorEnabled`, `NewDarkWebMonitorEnabled` and `UcpDarkWebMonitorEnabled`.

Other things must change too. `IFeatureConfigFacade` needs matching declarations, or callers that hold the interface won't see these methods. The configuration class needs these boolean properties if any are missing, and the bound configuration source probably needs defaults. Any other implementations of the interface, such as test fakes or alternative providers, will also need the new members and are worth a look. Callers that currently read the options directly could move to the facade, but that can happen separately.

Edge cases are few. An unset property defaults to `false`, so a missing config key silently disables a feature. That is probably the intended default, but it's worth confirming for flags like `UpdaterServiceEnabled` or `BackgroundUpdateEnabled`, where off may have real consequences. The cancellation token is ignored, which matches the existing members.

For tests, I'd set each configuration property to `true` one at a time, with the others `false`, and assert that only the corresponding facade method returns `true`. That pins down each name-to-property mapping, especially the mismatched gRPC names and the three dark web variants. A second test should change `CurrentValue` between calls and check that the facade reflects the new value, so no one adds caching later by accident.